In the NC output code in MelreZo.Data, the local string that builds the thread-type comment line is called sDings. That is a throwaway placeholder name and says nothing about what the variable holds. This makes the block harder to read and maintain. The variable should have a name that says it carries the thread type ("Gewindeart") text. The NC output it produces must stay exactly the same.

The block starts a string with "; ", then l_printStrings.Gewindeart, then "= ". It switches on BELDENIAMelreZo_Data.GewindeArt and appends one of four localized texts: outer or inner thread, left or right. The string is then inserted at the top of lcNC, next to the other "; " header comments. The only problem is the variable name sDings. It is used at its declaration, in each of the four case branches and at the Insert call. I rename it to sGewindeart at all of those places. That matches the l_printStrings.Gewindeart label and the enum eGEWINDEART, and it fits the naming of the other local-variable cleanups being made alongside this one.

I considered folding the switch into a helper or a mapping through BELDENIAMelreZo_MsgMgr.MapToString, like the neighbouring lines do. I leave that out to keep this a pure rename with no change in behaviour. An enum value that matches no case still gets only the prefix, as before. The variable is local, so nothing else needs to change. A test, if any, should check that the header line for each GewindeArt value is unchanged.